Under Mono, the child test run sometimes shuts every window down while the image and other background workers report progress. The cause is that drawing the status bar throws inside a message handler. Runs should keep going as they would under .NET after Continue, and the failure should still be recorded so a test can see it.

In the child module, messages are answered by a 100 ms timer, and then Jobs.Run executes inside a Try. If an exception escapes a Windows Forms message handler, .NET shows its dialog and lets the user continue, but Mono closes every window. That aborts the job. It happens now and then while the workers update lblStatus. The form sets lblStatus.Text directly from the BkwImages worker, which is probably what upsets Mono's drawing. So I am also marshalling those assignments with Me.Invoke, building the per-image text outside the lambda first. That alone may not catch every case, so I am adding an Application.ThreadException handler. Its presence stops the default close, and it records e.Exception.ToString() in a new "ThreadExceptions" table in the Shown DataSet, rather than rethrowing or swallowing the exception silently.

This keeps the failure visible to the harness without killing the run. The table is added before the Try, so it exists even when no exception occurs. The Program-side assert should now also join Messages(shown) into its failure text, so the context is visible. A test should check that a job run whose status updates throw still finishes and that the exception text is recorded.